The controller script assigns Time.timeScale and audio volumes with explicit float casts on integer literals: `(float)0` and `(float)1`. The casts do nothing, because C# already converts an int literal to float. They clutter a script whose logic is mostly pause, resume, win, lose and sound toggling. Related scripts are being tidied in the same way, for example by moving to generic GetComponent calls. I want these assignments written as plain literals, so the code reads cleanly and matches the rest of the project. Behaviour must stay exactly the same.

In controllerS, several places set a float property from a cast integer literal. Start freezes time with Time.timeScale = (float)0. The Escape-key pause does the same, and so do winFF and loseF. The resume paths set Time.timeScale = (float)1 and AudioSource volume = (float)1. The sound toggle sets AudioListener.volume to (float)0 or (float)1. The casts are redundant because the compiler converts int constants to float implicitly. They look like leftovers that were never cleaned up. The same cleanup is happening in controllerW, doorS, cammW and coinsW, so this file should follow suit.

I am only dropping the cast and keeping the literal as an integer, written 0 or 1. I am not switching to 0f or 1f. The file already uses f suffixes where the value is fractional, such as 0.25f and 0.3f, and controllerW already writes Time.timeScale = 0. Plain integer literals therefore match what is already there. The values 0 and 1 convert to float exactly, so nothing changes numerically.

The sound toggle needs one extra check. It compares AudioListener.volume == 1 and treats anything other than exactly 1 as off. Both the cast form and the plain literal store exactly 1.0f, so the equality test behaves the same after the edit. The fractional volumes 0.25f and 0.3f are left alone. I am not touching control flow or the order of SetActive calls either, because this is purely a readability change.

No call sites elsewhere are affected, since no signatures change. As a check, I would confirm that the project still compiles. Then I would play through pause, resume, win, lose and the sound toggle, and confirm that time freezes and resumes and the volumes match what they were before.